The lambdas subscribed to `onLevelInfoChange` give their parameters names that no longer match what the event passes. One calls them `(gameType, maxLevel, curLevel, diff)`, another `(gameTypeMode, level, difficulty, time)`. Readers can misread which argument is which. The names should match the event's actual argument order and meaning everywhere it is handled.

In this file, the `onLevelInfoChange` handler names its four parameters `gameType, maxLevel, curLevel, diff`. It ignores all of them and just calls `UpdateGameLevelInfo()`, so nothing is broken at runtime. The problem is the names: they suggest an order and meaning that probably don't fit what `PlayerInfoData` raises. Another subscriber reads `gameTypeMode.GameType` and `gameTypeMode.GameMode` from the first argument, so that argument is a type-and-mode object, not a plain game type. I'll rename the parameters to `gameTypeMode, diff, levelIndex, passTimes`. I should still check the event's declaration to confirm this order before I commit to it.

The handler body stays the same, so behaviour doesn't change. The other subscriber gets the same renaming, with its filtering logic left as it is. Separately, a local `gameType` that holds `MagicSDKUtil.GetInfo2OverIcon()` becomes `iconStyle`, so "game type" isn't overloaded. No test is needed beyond a compile check.